When the select that reads the summary-row tallies fails with a database error, the method treats the failure as if no row existed. It inserts a row and restarts the counts from zero, which can overwrite the stored totals. A failed read should leave the stored tallies as they are. Only a genuine "no row" result (100) should create a new row.

Right now, ll_last_date takes sqlca.SQLCode straight after the summary-row select, before any other statement runs, so it still describes that select. Any nonzero value then sends the method down the insert path, where the tallies are treated as zero. That is right for 100 (not found). For an error such as a lost connection or a lock, though, we probably insert a duplicate or failing row and then write just this action's increments over real totals. The fix is to tell the three outcomes apart. On 0 we update, on 100 we insert, and on anything else we return early so nothing is written.

I am using an early return rather than changing the existing branch to test for 100. The existing nonzero check can then stay as it is, and the follow-up write cannot run on an error. The sibling variants of this method get the same treatment. A test should feed a negative SQLCode and check that no insert or update happens. Codes 0 and 100 should behave as before.